When a reservation linked to a 365 calendar event is rescheduled and its room has no manager, the requester gets no email with the new hours. They should be told of the change so they know when the room is actually booked.

In the rule-checking path, when blnReglas is false, the mail branch only runs if correoWarning is true. The ordinary case, such as a plain reschedule of a room without a manager, probably never reaches the send, so the requester hears nothing. Flipping that guard to correoWarning == false looks like the intended reading. It is a smaller fix than adding a separate notification path. I still need to check that the nested correoError branch and any callers that set correoWarning on purpose still behave as expected after the flip.

For the test, I extend the existing 365 reschedule case for "Sala Sur". ReservaCambiosTests.Correos() appears to drain the captured mails, so I call it once before Guardar365 to clear earlier messages. Afterwards I assert there is a "Reserva de sala" mail for the Monday 11:00 slot, addressed to the requester, with an empty last field. The existing checks on the event and the row stay.